When a single occurrence of a weekly repeat is edited on its own (for example renamed) and then stretched across two days, the app turns it into a separate one-off schedule. The repeat probably still shows that occurrence as well, though, so the same evening appears twice or in a stale form. What is wanted is for that occurrence to leave the repeat entirely. The new one-off schedule replaces it, and the other dates of the repeat stay exactly as they were. Without this, users see duplicate or ghost entries in their calendar.

When an edited occurrence is split off from its series, `ConvertToTaskOnly` shallow-clones the `AnomalyRoutineData`, sets `AnomalyRoutineAttributes.Independent`, stamps `ClientUpdatedAt` and updates the repository. Its comment says the Independent flag makes the cascade loops in `UpdateAll` and `UpdateAfter` skip the occurrence. Nothing in that path hides the occurrence, though. Independent only protects it from series-wide edits. So after the separate item is created, the anomaly is probably still produced by the routine expansion alongside its replacement. I expect the path that turns an occurrence into a two-day schedule to work the same way, and it still needs a look.

My fix is to mark the occurrence both Independent and Cancelled at the moment it is converted. I prefer that to deleting the anomaly record. Deleting it would probably let the plain generated occurrence come back on that date. Keeping the record with Independent set also keeps the cascade loops from touching it later. Cancelled then hides it, because the new standalone item takes its place. The comment on `ConvertToTaskOnly` should say this, and the schedule conversion path should get the same treatment.

The edge cases are about what comes back. The neighbouring regular occurrences must stay untouched. A generated occurrence must not reappear on the split-off date. A later series-wide rename must not revive the cancelled occurrence either, and keeping Independent should cover that.

The test builds a weekly Friday "Choir" repeat starting 1 January 2027 and renames the second occurrence to "Concert" with `RoutineApplicableScope.Only`. It then opens that anomaly through `ScheduleEditor.Edit` and changes its times to 19:00 on 8 January through 01:00 on 9 January, and the save must succeed. January's routine items titled Choir or Concert must then be exactly the 1st, 15th, 22nd and 29th, all "Choir". That pins down two things: no Concert remains in the repeat on the 8th, and no regular Choir reappears there. The standalone schedule is not a routine item, so it falls outside this query.